When night, snow or rain gets unlocked, the unlock sound follows whether snow is already unlocked, not the player's sound setting. It plays with sound turned off, or stays silent with sound on. It should play only when sound is enabled.

In CameraTouchOrbit, each of the three unlock branches does the same thing. It starts a tween, sets its unlock flag in GameConstants (IsNightUnlocked, IsSnowUnlocked or IsRainUnlocked), and then plays AudClips[1] through AudSrc.PlayOneShot. The guard before that call checks GameConstants.IsSnowUnlocked, which looks like a copy-paste slip. In the snow branch the flag was just set to true, so the sound always plays there. In the night and rain branches it depends on unrelated progress. None of the three branches respects the sound preference.

The fix is to guard all three calls with GameConstants.IsSoundEnabled, which is probably the flag the rest of the game uses for audio. I keep the per-call check rather than muting AudSrc itself, so the change stays local and matches the existing pattern. A test should check that each unlock plays the clip exactly when IsSoundEnabled is true, whatever the state of the snow flag.